The hand-written protobuf serializer partials do not build against the protobuf-net version the project uses. Every varint field header, and every packed-block read, names the wire type `WireType.Varint`, but that library calls the member `WireType.Variant`. Separately, reading a message that carries a repeated list of `RoomPlayerData` entries does not give each entry a fresh object to fill. The serializers should compile, keep exactly the same field numbers and wire types so the wire contract with the peer is unchanged, and decode room player lists into populated entries.

Across this file, each `Write` method emits a field header and then the value for every non-default scalar: `acctid`, `roomid`, `job`, `level`, `result`, `gtime` and so on. Unsigned fields go through `WriteUInt32` and `gtime` through `WriteInt32`. Every one of those headers passes `global::ProtoBuf.WireType.Varint`. The packed read path for `blessingbuffperformingid_` does the same in its `HasSubValue` loop. The protobuf-net we build against probably exposes that wire type only under the name `Variant`, so these references fail to resolve. The sibling serializer partials use the same spelling in their headers and packed loops, so the whole `PBSerializer` type fails together.

The fix is a rename of the enum member at each use. Nothing else about the calls changes. Field numbers stay as they are, the unsigned/signed writer choice stays, the default-value checks that skip zero stay, and the `Write`/`Read` pairing stays. Both names refer to the same varint wire type, so the bytes on the wire should be identical afterwards, and the comments about one-byte tags and varint lengths remain accurate. I am not adding an alias or a wrapper around the enum. The generated-style code calls the library directly everywhere, and a single consistent spelling that matches the library is less surprising than a shim.

The second problem is in the repeated `RoomPlayerData` read. For each element, the loop starts from `default(Packet.RoomPlayerData)`, hands that to `Read`, and adds whatever `Read` returns. If `RoomPlayerData` is a class, which its `Write` accessing members through `_` suggests but I should confirm, then `default` is null. In that case `Read` is handed nothing to populate. Depending on how that `Read` treats a null argument, it either throws or produces null entries. Constructing `new Packet.RoomPlayerData()` per element gives `Read` a real instance. I keep the flow of taking `Read`'s return value as the list item, so a `Read` that swaps the instance still works. I also update the comment above the loop so it no longer claims entries start from the type's default. This only works if `RoomPlayerData` has an accessible parameterless constructor, which still needs a look.

Edge cases need to survive the rename. The repeated field 7 writes one header per element and never emits a packed block. The reader must still accept both forms: a varint per element, or a length-delimited block drained until `HasSubValue` turns false, with an empty block adding nothing. A negative `gtime` is still written as a sign-extended varint. Zero values are still omitted, so the reader sees zero and absent as the same thing.

I need to apply the rename in every `PBSerializer` partial, including the ones for room info, `RoomPlayerData`, ticket notices, time sync and the loaded-state message. I also need to check that no remaining `WireType.Varint` reference is left anywhere else in the project. Otherwise the type still won't compile.

A test should round-trip representative messages and assert that field values survive, for example an account with all thirteen fields set and a room result with its list. It should cover both encodings of the repeated uint fields, packed and unpacked, plus an empty packed block. It should also deserialize a message with several `RoomPlayerData` entries and check that each entry is non-null and carries its own `id`, `job` and `name`. Comparing encoded bytes against a known fixture, such as field 1 of 300 encoding as 0x08 0xAC 0x02, would confirm the wire format did not move.